A configuration entry does not survive a save and reload. Its id is written in decimal, but on load it is read back as hexadecimal. An id of 1024 saved to file comes back as 4132. This happens for both normal and user-defined saves. After a save and load, an entry should return with the same id.

Load reads "id" as a string, defaulting to "0", and converts it with Convert.ToInt32(id, 16). The comment there already notes that this is hexadecimal, so "400" reads as 1024. Save and SaveAsUserDefined both pass this.Id straight to serializer.Write, which probably writes the decimal form. Any id of 10 or more therefore changes on reload, and a decimal string with no hex letters still parses without error. I could make Load read decimal instead. But the comment treats "400" as 1024, which suggests existing files hold hex ids. So I keep the reader as it is and have both writers emit this.Id.ToString("X").

"X" gives uppercase hex with no prefix, and Convert.ToInt32 with base 16 accepts that. Zero round-trips as "0". For negative ids, ToString("X") gives a two's-complement string such as "FFFFFFFF", and Convert.ToInt32 with base 16 reads that back to the same value. I'll update the stale comment in Load. A test should save and reload ids like 0, 9, 10 and 1024 through both writers and check that each id comes back unchanged.